The host can only drive one fixed sequence of menu presses: the first profile slot twice, then New Game. It cannot replay what a player actually does in a mission, such as keys, pointer moves, tile clicks, scrolling or toggles. Its summary also shows too little to judge a run: only mission, currency, map size and a sync flag. I want to run the host with a player's input read from a file (`--input FILE`), with `--new-game` still working. The summary should show what a player would see: progression, buildings, climate, animals and the profile's missions. The host should also be callable repeatedly from a test.

Today Main parses its arguments and reports a bad one by writing the usage text and returning 2. It subscribes lambdas to Application.logMessageReceived and SceneManager.sceneLoaded and never unsubscribes them. It registers the scenes, loads Boot and steps EngineLoop until the frame count runs out or quit is requested. When --new-game is given, a nested MenuPlayer hooks EngineLoop.OnUpdate and clicks buttons from Scenes, closing the profile panel itself if choosing failed. That is one hard-coded script living inside the loop. Nothing else a player does can be expressed, and the Summary line cannot say whether a mission is progressing.

The need has two parts. The first is input: I want a scripted sequence that a player could perform. The second is observation: the summary should report the state a player sees on screen, not internals like MapSyncController's stability.

For input I'm moving to a separate InputScript that is parsed from text and applied between frames, before EngineLoop.Step. That is where the engine applies queued device events. The other way the code suggests is to grow MenuPlayer with more hard-coded steps, or hook more OnUpdate handlers. Either way the sequence stays baked into C#, and presses would happen mid-frame rather than as device input. With a script, --new-game becomes just a canned script, InputScript.NewGame, parsed like any file. The Scenes.FirstSlotButton and NewGameButton references, plus the UI and View.Handlers usings, go away. The manual "close the panel" fallback goes too. If choosing the profile fails, that should show as a logged error rather than be papered over. The last of --new-game or --input wins, which seems acceptable.

For testability I'm splitting Main into a thin wrapper and a public Run(params string[]) that returns the summary. Argument errors become ArgumentException, and Main maps that to the usage text and exit code 2. Run subscribes its log counter and its sceneLoaded printer just before a try and removes them in its finally. A second Run in the same process then doesn't double-count errors or print every load twice. One edge case is parse failures from int.Parse or float.Parse: these throw FormatException, not ArgumentException, so Main won't turn them into exit 2. A malformed input file raises FormatException too, which Main doesn't catch either. That probably needs a look. A missing value after a flag runs past the end of args and throws IndexOutOfRange, as it did before.

The summary gains several fields. Tier and progress come from progressionState, shown in the form that fits the tier: tier 1 progress, the total tier 2 progress, or tier 3 recycling and animal-happiness. Buildings are grouped by type, climate parameters are listed by name, and animals are grouped by type and happiness state. The profile's unlocked and completed missions come from metaProgressState, with null lists treated as empty. Floats go through an invariant "0.###" formatter so the output is stable across cultures. Groups are sorted by key so the line is deterministic. Climate is iterated in its own order, which I should confirm is stable. The map size and stable= fields are dropped.

Tests should pin down several things. Run with --new-game from a fresh data directory should end in the mission scene with no errors or exceptions. An unknown argument should make Main return 2. Two consecutive Runs should report independent error counts. A small input script should change the summary as expected, for example by adding a building. The summary format for each tier should stay deterministic.